The Gann box line study is hard to read and maintain because the members it uses from its line-study base class have opaque, unclear names: the study-type field, the parent-canvas accessor, the "visuals created" flag, the chart reference and the selection flag. The base class and the sibling studies (Gann line, wave line) are moving to readable names for these members. The Gann box needs to match so the project still builds and reads consistently. Its drawing, creation-event, removal and public-property behaviour must stay exactly as it is now.

The Gann box does all its work through inherited members with unclear names. The constructor sets the study type through `JtxU5ycfcv`. On first draw it creates the ratio lines, the reverse lines, the helper line and the box rectangle, and adds each to the canvas returned by `dxgUDPWMJI()`. It then sets `T4iUCYorqc` to true and raises the created event through `WlKUOMecyD.MbPGyD274o`. `RemoveLineStudy` takes the same visuals off that canvas. The public `Parent`, `IsSelected` and `Chart` properties just forward `dxgUDPWMJI()`, `AsRUw5DaPn` and `WlKUOMecyD`. Nothing here is wrong in behaviour. It is simply unreadable, and a reader cannot tell which member is the canvas and which is the chart without tracing the base class.

The need comes from the base class. Its members are getting readable names: `StudyType`, `GetParentCanvas()`, `LineStudyCreated`, `_chartX` and `Selected`. The Gann line and wave line studies are being updated in the same way. Once the base declarations change, every derived study that still uses the old names stops compiling, so this file has to follow. I want a pure rename: each old identifier maps one-to-one onto its new name, and no logic changes.

Another option would be to keep the old members and add readable aliases beside them. That way derived classes could move over gradually. I'd rather not. Two names for the same state invites drift, and it leaves the opaque names in place indefinitely. A straight rename across the base and all subclasses is mechanical, and the compiler catches any spot I miss.

I'm keeping the scope tight on purpose. The z-index constant reached through `PaVGWh2SO1GgdYt6tv.VXF2jI3gq6DkFUqkvV.OTJCwEU5LK` and the event-raising method `MbPGyD274o` keep their names for now. The wave line also still uses members like `Ecxn15g7C0` and `d8YnU5m4Yf`. Renaming those would touch other types and widen the change, so they can go in a separate pass. The public property names `Parent`, `IsSelected`, `Chart`, `LineStudy` and `ContextLine` stay the same, so callers of this class are unaffected. Only what they forward to changes.

Behaviour has to stay identical, including small details. The box is still added to the canvas before its z-index is set, while the lines get their z-index first. The created flag is still set before the event is raised, so a handler that checks it sees true. The canvas accessor is still called on every add and remove, just as before. After the rename I also need to search the whole project for any leftover uses of the old five names. That covers the base class itself, every other line-study subclass and any code outside the studies that reads these members. I'm not assuming these three files are the only users.

For verification, the first gate is a clean build. A behavioural test should create a Gann box on a chart and draw it once. It should check that all ratio lines, reverse lines, the helper line and the box land on the parent canvas, that the study reports itself as created, and that the created event fires exactly once. It should also confirm that `IsSelected` tracks selection, that `Chart` and `Parent` return the owning chart and canvas, and that removing the study takes every one of those visuals off the canvas.